The Kedge detail panel no longer compiles. The attribute display type it builds now takes an extra value, and the file uses WPF and base object types it never imports. It should build again and still show the "Could not load" row when loading fails.

The panel's load failure path catches the exception and sets attList.ItemsSource to one KedgeAttRow. That row wraps a KedgeAttDisplay built with six arguments: the "Could not load" label, the exception message, "String", two falses and null. This keeps the error inside the panel instead of throwing into the async-void Window_Loaded host. The constructor now expects a seventh, integer argument, so that call breaks. The file also relies on System.Windows, System.Windows.Controls, System.Windows.Data and Telbevex.Base.Objects without importing them. Probably they were supplied project-wide before, since other files are gaining the same explicit usings.

I add the four usings and pass 0 as the new argument. The fallback row is a placeholder with no real attribute behind it, so 0 is probably the neutral value. I still need to check what the parameter means to be sure 0 does not sort or style the row oddly. I keep the error row rather than rethrowing, because that is what stops the desktop shell from crashing. Any other place that builds KedgeAttDisplay needs the same look. A test should force the load to fail and check that the list shows exactly one "Could not load" row carrying the exception message.